Several events in QEventType have two names, and each name carries its own number. When one part of the game raises an event under one name and another part listens under the other, the listener never hears it. The formation screen's pet drag, select, release and info refresh, the total combat power change, the skill upgrade reminder, skill change, level-up, activation and upgrade count, and the equipment upgrade are all affected, so screens go stale or miss updates. Both names of each event should reach the same listeners, and the class documentation should match.

Today QEventType gives every constant its own number, and its summary says every value in the class is distinct. Some of those constants are second names for events that already exist elsewhere in the class. EGameEvent_RefreshFormationInfo, EGameEvent_PetReleaseDone, EGameEvent_PetDrag and EGameEvent_OnSelectFormation sit on 6164 to 6167. They describe the same things as FORMATION_PETINFORM, FORMATION_RELEASE, EVENT_UI_FORMATION_DRAG_PET and EVENT_UI_FORMATION_SELECT_PET. UI_EVENT_SUM_POWER_CHANGE on 6298 duplicates EVENT_UI_REFRESH_COMBAT_EFFECTIVENESS. UPDATE_HAS_SKILL_TO_UPGRADE on 6447 duplicates EVENT_UI_SKILL_REMIND. SKILL_CHANGE, SKILL_LEVELUP, SKILL_ACTIVE and SKILL_UPGRADE_COUNT on 6575 to 6578 duplicate UPDATE_TALENT_TYPE, UPGRADE_SKILL_SUCCEEDULIST, UPGRADE_SKILL_SUCCEEDBTN and UPDATE_OPEN_SKILL_NODE. EQUIPMENT_UPGRADE on 6717 duplicates EVENT_UI_EQUIPMENT_CUILIAN_SUCCESS.

Event dispatch is keyed on the integer, so two names with two numbers are two separate channels. A sender using one name and a receiver using the other never meet. That is the likely cause of the missed refreshes.

I will define each second name as the established constant rather than a literal, so the pair always shares one value. I could instead rename every use to a single name across the project. That is more churn, and any outside code compiled against the old name would break. I could also have senders raise both events, but then listeners on both names would run twice, and the pairing would depend on every sender remembering to do it. An alias keeps both names compiling and removes the split. Writing the target constant, not its number, also means the pair cannot drift apart later. The class summary has to change too: the claim that every value is distinct stops being true, so I will say that two names of one event share its value.

There are edge cases. The class comment already warns that a changed constant only reaches assemblies rebuilt against it. Any script or data that stores 6164 to 6167, 6298, 6447, 6575 to 6578 or 6717 as a raw number will still send or expect the old value, so those places need a look. The freed numbers should stay unused, in line with the rule against reusing numbers. A handler that subscribes under both names of one pair will now be registered twice on one value and may run twice. A switch with both names as case labels will stop compiling because of duplicate cases. I still need to search for both situations.

Sibling constants get the same treatment alongside this. QEventEnum's BAG_REFRESHED and PLAYER_UPDATED now point at QEventType.EVENT_UI_UPDATE_BAG_DATA and QEventType.HavePlayerData. SkillMenu.Passive now refers to QSkillData.PASSIVE_SKILL_INDEX. Property.ExRefine1 and QConfigRange.MATERIAL_MIN are corrected as well. Any further senders or listeners tied to these values probably need checking.

A test should pin each of the eleven aliases to its target: for example, SKILL_CHANGE equals UPDATE_TALENT_TYPE and EQUIPMENT_UPGRADE equals EVENT_UI_EQUIPMENT_CUILIAN_SUCCESS. It should also check that a listener registered under one name is called when the event is raised under the other. Beyond these pairs, it should assert that the other constants in the class still have distinct values, so an accidental collision is caught.